Several window test classes each carry their own private copy of the same helpers: answering the next message box while keeping its text, typing a path into Mono's file dialog, answering a save dialog, reading a private field by reflection, and inserting a test company or a transport data sheet. The copies have already drifted. One company helper sets a state and another does not, and the file-dialog helpers differ in the pause and the field lookup. I want one shared set that every window test uses, so that fixing dialog handling or test data happens in one place and the tests behave the same way.

In MainWindowTests, a private lstShown list collects message-box texts. Reply feeds it by registering a Ui.WhenModal callback that reads the form's private msgbox_text through a local reflection helper, Field, and then sets DialogResult. ChooseFile pauses 300 ms, points the dialog's InitialDirectory at the file's folder, fills fileNameComboBox and clicks openSaveButton. NewCompany inserts an Azienda named "Ditta " & sId with no state. NewSheet inserts a docScheda row. StartTests has its own ChooseFile, without the pause, and a NewCompany(sPrefix) that returns a GUID-and-name tuple with state 'INU'. DataSheetTests has private AllControls and SaveAs helpers and its own NewSheet, which builds a full UN 1203 sheet.

The need is plain duplication that has started to diverge. I will put the form-level helpers in the Ui module: Field, AllControls, ChooseFile (with the pause, since Mono shows the dialog window again and the modal watcher has to forget it) and SaveAs, whose lstProposed becomes optional. The helpers that need a test's state go into the WindowTests base class. These are lstSaid, Reply, NewCompany and NewSheet, because they use fx or the per-test list. I could have made them Ui functions that take fx and a list as parameters, but every caller would then repeat those arguments, and the base class already owns fx and the per-test setup and cleanup.

The shared NewCompany keeps the tuple shape from StartTests and adds an optional state that defaults to "INU". So the archive-filter test now writes Dim co = NewCompany("Ditta") and takes gAz and sAz from it. The name's unique ending comes from the company's own GUID, no longer from sId. That is fine because the test only ever compares against sAz. The company also gets a phone number and a state now, which the old MainWindowTests row lacked. I should check that no archive filter here hides companies by state. The base NewSheet has to keep the signature MainWindowTests already calls, with state, CI, company and the optional CER, ONU, ONUDS and document date. DataSheetTests then renames its richer builder to NewUNSheet, which calls the shared NewSheet and fills the UN-specific columns with one UPDATE.

In MainWindowTests this means dropping lstShown, Field, Reply, ChooseFile, NewCompany and NewSheet, and renaming every lstShown use to lstSaid. The hand-rolled answer lambda in the backup/restore test still calls Field unqualified, and it should resolve to Ui.Field through the module. StartTests drops its ChooseFile and NewCompany. DataSheetTests drops AllControls and SaveAs. The reflection import here can probably stay for Raise.

One behavioural edge: the shared Reply records If(msgbox_text, f.Text). When a modal form is not a Mono message box and has no such field, its caption is kept and Nothing is not added. For the message boxes these tests answer, the text is the same as before. StartTests' ChooseFile now gains the 300 ms pause, which slows it slightly but should make it steadier when dialogs open one after another.

No test is new. The existing assertions pin the move down: the exact message texts in the about:config, update-toggle, copy and backup/restore tests, the single message in RSS and buy, and the archive filter counts over the new company. They all have to keep passing in MainWindowTests, StartTests and DataSheetTests, and lstSaid must start empty for each test because it is an instance field of the test class.